The scanner drivers no longer build against the reworked Contracts library: the math helpers and the data-received event types have changed shape. Each driver also tags its outgoing frames with its own data type value. The drivers should compile again and tag every frame event with one shared, generic data type.

This driver currently imports `Contracts.Tools.MathTools` as a namespace. In the reworked library it is a static class, so that import no longer resolves. Switching to `using static` puts its members back in scope, and the unqualified calls in this file keep working. Qualifying every call with the class name would also work, but it touches far more lines for no gain. When the cloned `scannerframe` is raised through `CallDataReceivedEvent`, it is tagged `DataTypeEnum.ScanFrame`. Other drivers each use their own member: `LaserScannerFrame`, `RAW`, `Autodetect`, `Frame` and so on. The library is probably collapsing these into the single catch-all value, `dtANY`, so I tag the frame with that. Subscribers then identify the payload by its runtime type rather than by the tag.

The frame is still cloned before it is sent, so subscribers get their own copy. Any consumer that filters on `ScanFrame` probably needs a look, because it would stop matching. A test should check that a received frame event carries the generic type and a cloned frame object, and that the driver builds cleanly.